Side notification icons do not work yet. The icon class's methods for showing a notification, running its action, and filling its tooltip all throw NotImplementedException. As a result the side bar cannot show icons for conditions such as high unemployment or near bankruptcy. Each icon should display the sprite set for its notification's icon type. Clicking it should run the notification's action. Hovering it should show the type's localized text, followed by the notification's own content. Without this, players get no side warnings about their economy or pending popups.

Today UiSideNotificationIcon has stubs that throw: SetNotification, NotificationAction and SetTooltipsLines. The bar that is being built alongside it creates an icon per side notification and calls SetNotification, then UpdateMe each frame, so any icon would crash immediately. I need to store the notification as CurrentNotification and look up its IconSettings from the notification center's IconSettings by NotificationIconType. I then assign IconSettings.iconSprite to notificationImage. The click path only needs to call ExecuteAction, guarded against a null notification.

For the tooltip I override SetupTooltip. It returns false when there is no notification, so hovering an unset icon shows nothing. Otherwise it clears CurrTooltip, splits the localized text for IconSettings.textKey into lines, sets an empty first line, and feeds the lines through SetTooltipsLines. After that it appends NotificationContent when it is non-null. In SetTooltipsLines, a line equal to SPEARATOR_LINE_KEYWORLD becomes a separator attached to the previous real line rather than being printed. I keep track of the last added line, which is null if the separator comes first, and I probably need to check that AddSeparator accepts null. I also override UpdateMe to call UpdateTooltip each frame, so content that changes while hovering stays current.

A test should pin down a few things. The unemployment condition should produce an icon whose hover text contains "Unemployment is high". Clicking a popup icon should run its action. No exceptions should reach the player loop.